Several scripts still wrap Unity's Instantiate calls in redundant casts, either "as GameObject" or "(GameObject)". They add noise and hide type mistakes. The wanted outcome is that these call sites read cleanly and rely on Instantiate's typed return, with behaviour unchanged.

In PartyWindow, CreateMinigame and createPet each call Instantiate on a GameObject and then apply "as GameObject" to the result. Unity's generic Instantiate returns the same type as its argument, so the cast adds nothing. It is probably a leftover from the older object-returning overload. The "as" form has a second cost. If the type ever stopped matching, it would quietly produce null, and the failure would surface later at the transform access instead of at the call. I am dropping the casts rather than switching to Object-typed locals. Behaviour stays identical, and the compiler now checks the types.

The same cleanup applies across the project. In UnlockPetTutorial, InsideColoringController, MiniGameWindow and PetInfo, both the "as" and the "(GameObject)" forms go. PetInfo also has a needless (Behaviour) cast before GetComponent. Each field passed in, such as minigameToCreate, hand and spline.trailPrefab, needs a check that it is declared as GameObject. Otherwise the inferred type changes and assignments to GameObject variables fail to compile. The build compiling is the main check. Instantiation and parenting should behave as before.